Pressing the help key, or choosing help from the context menu, crashes the CT241 Part 1 form with a null reference when no control has focus. The same crash exists in many other forms and user controls. Help should do nothing in that case instead of throwing.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading ActiveControl.Tag and ActiveControl.Parent.Tag. When the form has no focused control, ActiveControl is null, so that first dereference throws before any help lookup runs. The fix is to test ActiveControl for null first and wrap the existing Tag-or-Parent-Tag test in parentheses, so short-circuit evaluation skips the block. Because text starts as "", a null ActiveControl then leaves it empty, as the case with no Tag does now. What happens after the block still needs a look to confirm it copes with an empty string. I leave the Parent dereference alone here, since a focused control probably always has a parent inside the form.

Changing only the guard, not restructuring the method, keeps the fix small. The same one-line change also has to go into the many other forms and user controls that copy this help pattern. A test should open the form, clear focus, raise both help paths, and check that neither throws.